When I rename a file and then undo or redo the rename, the file goes back to its old name but its comment, colour and quick-access pin stay attached to the other name. They should follow the item on undo and redo, just as they follow it on the rename itself.

HistoryAction's undo and redo move each source to its target with Directory.Move or File.Move, in a loop, and nothing else. The rename path already moves the item's preferences with store.ReplaceForRename, so the first move keeps the comment, colour and pin. Undo and redo do not touch the store, so those entries point at a path that no longer exists. The fix is to give the action an internal LocalStore reference. When it is set, the action calls LocalStore.MovePathReferences(from, to) right after each move. An action without a store behaves exactly as before. I attach the store where the rename is recorded, instead of making the history know about preferences in general, so each recorder decides whether references travel. That method's exact effects still need a look.

The pins live in quick access, so the window has to call RefreshQuickAccess after a non-null undo or redo result. A test should rename a.txt to b.txt with a colour, a personal comment and a pin. After undo it checks that these sit on a.txt, that b.txt has no entry, and that QuickAccess holds only the normalised a.txt. After redo it checks the reverse.